The admin page class for board member review uses placeholder local names everywhere: tempConnection1, tempSql1 through tempSql5, tempInt1 through tempInt4, tempString1 through tempString3, tempBool1, tempArray1, tempStringBuilder1. Reading the paging and single-row query methods means tracking which number is the page size, which is the page number, and which is the total row count. I want these locals renamed to say what they hold, so the methods can be read and maintained without decoding them. Behaviour, generated SQL and page output must not change at all.

The methods in this class build queries and encoded strings using locals whose names carry no meaning. BeginSelectPaging1 is the worst case. It takes _connectionhailitieba and sets a table name, a field list and a where clause that filters on IsPassed being false. It parses the order string into a column name and direction, then reads a page number from the query string. It counts rows, and if the page number is negative it picks a random page between 1 and the computed page count. Finally it calls SqlString.SelectPaging and Connection.SelectPaging. Because everything is called tempIntN, it is easy to mix up the arguments, such as tempInt1, tempInt2 and tempInt3 for page size, page number and row count. The code works; the problem is that it is hard to read.

I will rename the locals by their role. In the paging method these become connection, tableName, fieldList, where, orders, distinct, pageSize, pageNo, countSql, rowsCount, pageCount, keyColumnName and pagingSql. BeginSelectRow1 follows the same scheme: connection, tableName, fieldList, where, order, keyColumnName and rowSql. Each of the small UrlEncode and HtmlEncode helpers builds a single StringBuilder, so there a short name like sb is enough. I am choosing names that match the parameter meanings of the SqlString.SelectPaging and SelectRow calls, as the argument order implies. That way each call reads like its signature, and a swapped argument would stand out.

I could also restructure more. For example, UrlEncode1 and UrlEncode2 are identical, and HtmlEncode1 and HtmlEncode2 differ only in which data row they read. Merging them, or dropping the StringBuilder wrapper around a single Append, would be tempting. I am leaving that alone. Other parts of the page probably call these methods by name, and the point here is a rename with zero behavioural risk. Structural cleanup can come later as its own change.

The edge cases are all about keeping semantics identical. The where clause is a C# local name, which is allowed, although it is a contextual keyword in query expressions. Since no LINQ query syntax is used in these methods, it compiles fine. The name distinct is also just an identifier in C#. Inside the negative-page branch, the new pageCount must stay scoped where tempInt4 was. The random range keeps pageCount + 1 as its upper bound, and the fallback to page 1 is unchanged. None of the new names may collide with fields such as _selectPaging1Order, and the underscore prefix on fields rules that out. The literal "count(ID)", the key column "ID" and the default order "ID asc" stay exactly as they are.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, so no callers, fields or signatures are affected. I should still rebuild to confirm that no other code in the class was somehow relying on these names, which should be impossible for locals.

Testing should confirm that nothing changed. For the same query string values (page number, order and id), the page should produce the same count SQL, paging SQL and row SQL strings, and render the same HTML. It is worth covering an ascending order, a descending order, a negative page number that triggers the random page path, and the content row lookup by id. That checks the renamed arguments still land in the same positions.